Tidy up the direct inbox handler so the code reads clearly. The lockout reply passes the status as a bare 429 while nearby replies use named status constants. The upload read buffer is called "limited" though nothing limits it. Behaviour must stay the same.

In DirectInbox the lockout branch answers with a bare 429 when record.Count exceeds MaxFailures. The rest of the file, such as the 413 thrown when an upload would pass MaxFileBytes, uses StatusCodes constants. I want to use StatusCodes.Status429TooManyRequests there. Its value is the same, so clients get the same status and the same Russian message with the unlock time.

The upload loop reads the request body into an 81920-byte array called "limited". That name suggests it enforces the size cap. It doesn't: the cap comes from the check of buffer.Length + read against MaxFileBytes. I'll rename it to "chunk" in the ReadAsync call and the buffer.Write call, and leave the loop logic as it is. Neither edit should change behaviour. Existing tests for the lockout response code and for the oversized-upload 413 should keep passing as they are. If tests compare the status against the literal 429, they stay valid.